Three problems surface around progress and saving. Loading a saved game, world data or the meta stats file builds whatever types the file names, but a save file may come from elsewhere. Reading should build only the game's own save data and refuse anything else, running none of its code. The level-complete clear-time count stalls if the game is paused mid-count and should finish as normal. An objective completed after a save still reads "(Complete)" once that save is loaded, instead of its saved progress. Each of these needs a regression test.

Today, loadGameFromFile and loadWorldData in DataManager, and loadFromFile in MetaGameStats, each deserialize with a plain BinaryFormatter and then cast the result. That cast runs only after the whole graph is built, so any serializable type named in the file gets constructed and its deserialization callbacks run. The clear-time count in LevelCompleteSequence sizes its step from Time.smoothDeltaTime, which goes to zero while Time.timeScale is 0, so the loop makes no progress during a pause. Objective's restore copies description and progress back in, but never clears the complete flag. The refresh that follows therefore still shows the finished state.

For loading, I am giving the formatter a binder that resolves names only within the game's own assembly and accepts a fixed list of save types plus anything derived from PackagedComponent, because saved components vary. Any other name throws SerializationException from BindToType, before an instance exists. Checking the type after Deserialize returns would be too late. I am also wrapping the streams in using, both in the loaders and in the savers. A throw from Deserialize would otherwise skip file.Close() and leave the file held open. The pause fix is to switch to Time.unscaledDeltaTime. The objective fix is to reset complete and the animator's Complete bool on restore, matching what setObjective does.

This test file needs three new cases. The refusal test writes a serializable stranger class into both the saved-game file and "/meta.dat". It then asserts that all three loaders throw SerializationException. The stranger carries an [OnDeserialized] hook that sets a static flag, and the test asserts the flag stays false, which proves that rejection happens before construction. The MetaGameStats loader skips empty files, but these files are not empty, so it does reach the formatter.

The pause test builds a portal and a level-complete sequence and presses Interact. It waits until the clear-time title appears, pauses, and lets a few seconds pass. It then expects the value text to read the formatted clearTime followed by " (Best: None)". Afterwards it unpauses and waits for the final rank, so the sequence is left finished and doesn't leak into later tests.

The objective test has to give the objective a save ID before Awake, as a scene would. So I deactivate it, attach the saveable, and reactivate it. F1 and F2 are probably the quick save and quick load keys. The test saves at "(0/1)", completes the objective, and checks that it shows "(Complete)". After loading, it expects Complete to be false and the text to read "(0/1)" again. It ends with World.NoErrors().